When XlsCore cannot open a workbook (missing file, locked file, unreadable or non-Excel content), the constructor silently leaves Workbook null, and callers later fail far from the cause. The failure should surface right at construction with the original error, so users see why the book did not open.

Today the XlsCore constructor wraps the file read, WorkbookFactory.Create and the GetSheetName lookup in a catch-all. Any failure is swallowed and Workbook is set to null. SheetName is never assigned in that case. Every caller then has to remember to null-check Workbook, and the real reason (file not found, access denied, corrupt format) is lost. The simplest fix is to remove the try/catch and let the exception propagate. I prefer that to keeping the null contract and adding an error property, because the exception already carries the diagnosis and nothing useful can be done with a half-built object. I also update the doc comment to say that opening failure now throws.

Callers that currently test Workbook for null probably need a look. They should catch the exception, or drop the check if it is now dead. A test should pin down two things: a nonexistent or garbage file makes the constructor throw, and a valid book still gets Workbook and SheetName set from the active sheet.